The multi-axis relative linear move form supports repeat runs on several cards at once, but the cards interfere with each other. When one card is repeating and the user selects another card in the form, the running card starts using the other card's axis selection, S-curve setting and repeat delay. The back-and-forth direction can also get crossed between cards. Stopping a repeat and starting it again may not begin from a clean state either. Each card's repeat run should use only its own saved settings and its own direction, and a stopped run should restart from the beginning.

The repeat engine is a timer that walks every card with `Global.Linear_R_Repeat[cardno] == 1` through a small state machine indexed by `cardno * 4`. State 1 issues a first leg, state 4 issues the opposite leg, and `Move_list` performs each leg. The direction for the next leg lives in `RepeatDir`, a single field for the whole form. `Move_list` sets it after every leg, and the goA/goB handlers set it before a repeat starts. With two cards repeating, card 0's leg writes `RepeatDir`, and then card 1's state machine reads that value on the same tick. Card 1's legs then depend on card 0's timing rather than its own history.

`Move_list` has a second problem. It takes a `CardNo` but reads its settings from whatever the form currently shows. That means `chk_run_arr[i].Checked` for the axes, `TB_rpt_delay.Text` for the delay and `chk_svacc.Checked` for S-curve versus T-curve. The checkbox handlers already store these per card in `Global.Linear_R_ChkSelect`, `Global.Linear_R_Repeat_time` and `Global.Linear_R_ChkSCurve`. So once the user switches `Global.giSelectCard`, a card that keeps repeating in the background picks up the newly displayed card's values. The comment in `chk_svacc_CheckedChanged` even says the call is chosen from the checkbox and not from the stored flag. That comment has to be corrected once `Move_list` reads the flag.

For direction, the least disruptive fix is a per-card copy, an int array of 16. I load it into `RepeatDir` at the top of each card's pass in the timer and write `RepeatDir` back after the state switch. The state machine body and `Move_list` keep using the scalar, so I don't have to rewrite every branch. They simply see the right card's value while that card is being processed. The goA/goB handlers should seed the array entry for the selected card instead of the scalar, because a scalar written there would be overwritten by the next card's load. I could instead thread a direction parameter through `Move_list`, but the switch also resets `RepeatDir` in its stop/reset branch. Keeping the scalar as a working copy avoids touching all of those paths.

For settings, `Move_list` should index the stored globals by `CardNo`: `Linear_R_ChkSelect[CardNo * 4 + i]`, `Linear_R_Repeat_time[CardNo] + 1` and `Linear_R_ChkSCurve[CardNo] == 1`. This also drops the `int.Parse` on the textbox, which could throw on bad text in the middle of a timer tick. I still need to confirm that `Linear_R_Repeat_time` is an int, and that every stored array is kept in sync whenever its control changes, including when the form loads a card's values. If a card's globals were never written, it would now move with default values instead of the on-screen ones.

The repeat-stop handler clears `Linear_R_Repeat` for the card. Cards with repeat off are skipped by the timer, so `RepGo` and `RepStatus` for that card stay wherever they were. A later restart could resume mid-sequence, for example in a wait or pause state, instead of at the first leg. Resetting both entries at `giSelectCard * 4` in the stop path makes the next start begin from state 0 and wait for `RepGo`. The reset state 7 is probably not reached in that path anyway, since the card is no longer processed. The 16-entry size assumes the card index never exceeds 15, and I should check it against the sizes of the other per-card globals.

A test should run repeat on two cards and switch the selected card while both move. Each card should keep its own axis set, curve type and delay, and each card's legs should alternate strictly goA/goB from its own starting direction. Starting one card with goA and the other with goB checks that the directions stay independent. Stopping a card and starting it again should always issue the chosen first leg, not resume partway through.